Interspecies mating sometimes fails. When a species picks a partner species, a negative random draw leads to an index before the start of the species list. It should always pick one of the listed species, with fitter species still favoured, so reproduction can finish without an error.

In the interspecies branch, up to 5 draws try to land on another species. Each draw takes `Global.GaussRand()`, divides it by 4, caps it at 1, scales it over the best-first sorted list and rounds it. Only the top is bounded, though. A Gaussian value is negative about half the time, so `sp` can be negative, and the rounded index probably comes out below zero. Then the species lookup fails, or at least picks nothing listed. The cap at 1 shows the intent was a value in [0, 1].

I'll take `Mathf.Abs` of the Gaussian before dividing. I considered clamping negatives to 0, but that would send half of all draws to the best species. Using the magnitude keeps a half-normal spread: low indexes come up most and higher ones stay reachable. I'll also reword the comment to say "magnitude". A test should use many species with `InterspiecesMateRate` at 1 and enough offspring to hit many draws, and then check that `Reproduce` returns true without throwing.